The mouse-order price ladder breaks when quote data is incomplete or the ladder is being rebuilt. Quotes with no ask, bid or last price (NaN) make the ladder fail or mark rows wrongly as immediately fillable. Update loops can index past the end of the row collection when the price list and the rows briefly differ in length. Near the upper price limit, the ladder's clamp checks the wrong side and lets rows pass the limit. The ladder should tolerate empty quote fields and mismatched lists, and should stay within the upper limit.

Several update paths walk `_prices` by index and read `_mouseOrderViewModel.MouseOrderDatas[i]` in the same loop. These are the last-deal update, the volume/price update, the hang-number refresh after `UpdateEntrust`, and the quote-push loop. Each loop is bounded only by `_prices.Count`. That works only if both collections always have the same length. They are probably rebuilt at different moments when the ladder re-centres or resizes. A push that arrives in between can then index past the end of `MouseOrderDatas` and throw. The loops already run under `lockhelper`, but that evidently does not keep the two lengths equal everywhere. The smallest fix is to stop at the shorter of the two in every loop. Any row left out is refreshed by the next push, which is acceptable for display data.

The second problem is quote fields that carry no value. `_quote.AskPrice1`, `_quote.BidPrice1` and `quoteInfo.LastPrice` are doubles, and an empty level comes through as NaN. Each is passed to `ToDecimal()`. A double-to-decimal conversion of NaN probably throws, or at best gives a meaningless result. In both the row-initialisation code and `UpdateBackgroud`, the `IsBuyRightNow` and `IsSellRightNow` flags compare the row price against those converted values. I want an empty side to mean that no row is marked as immediately fillable. So each comparison short-circuits on `double.IsNaN` before converting. The alternative of skipping the whole background update would leave stale flags from the previous quote, which is worse.

For the last price, the present code sets `isLastPricechange`, and through it `isSetMax`, and then overwrites `_lastPrice` with the converted value. When the new last price is NaN, I keep the previous `_lastPrice`. The change flag then comes out false, the ladder does not re-centre on garbage, and the volume scale is not reset. Substituting zero would be wrong, because it would register as a price change and move the ladder.

The upper-limit clamp is a separate bug. The comment says the check counts steps above the price, so the top stepped row stays below the upper limit. The condition, however, uses `downCount`, the number of rows below the price. I switch it to `upCount`. I also make it inclusive, `>=`, so a ladder whose top row would land exactly on `_upperLimitPx` also takes the clamped path. That matches the intent that stepped rows stay below the limit. The body's arithmetic stays as it is. It computes `count` as `(int)((_upperLimitPx - price) / _priceStep) - 1`, which gives the comment's example: limit 110, price 108 and step 1 give count 1 and a first stepped row of 109. The matching lower-limit branch should be checked for the same variable mix-up, but I am not changing it here.

No other places need changing as far as I can tell. Still, I should check whether any other indexed loop over `_prices` reads `MouseOrderDatas` without the same bound. I should also check whether other spots call `ToDecimal()` on raw quote doubles.

Tests should cover these cases:
- A `_prices` list longer than `MouseOrderDatas` runs through each update path without throwing.
- A quote with NaN ask leaves `IsBuyRightNow` false on every row, and NaN bid does the same for `IsSellRightNow`.
- A NaN last price leaves `_lastPrice` unchanged and reports `isSetMax` false.
- Near the upper limit, where price plus `upCount` steps equals the limit, the clamp runs and no generated row reaches the limit. The 110/108/1 case should produce 109 as the first stepped row.